The next-level button script keeps its reference to the interstitial ad component in a public field named just `x`. Anyone reading the button-handling code, or seeing the field in the Unity inspector, cannot tell what it is for without tracing where it gets assigned. I want the field to have a descriptive name that says it is the interstitial ad, so the code that shows an ad after a level is finished reads clearly. Behaviour must stay exactly the same.

The script's setup code finds the object named "AdmobVNTISInterstitialObject", takes its AdmobVNTIS_Interstitial component and stores it in the public field `x`. The click handler then calls `x.showInterstitialImmediately()` right after loading the next scene: WorldSelection when the current level number is 5, 10, 15, 20, 25 or 30, the next `level_N` scene otherwise, and "level_Selection_ep1" for the choose-level button when the level number is below 6. The name `x` says nothing, and it sits next to well-named fields like `HUDMan`, `hitInfo` and `ray`.

I'm renaming it to `interstitial` and updating every use: the assignment in the setup code and the three calls to `showInterstitialImmediately`. I'm not touching the lookup logic or the ad-showing conditions, because the goal is readability only. Since the field is public, Unity serializes it, and renaming a serialized field drops any value set in the inspector. That shouldn't matter here, because the setup code overwrites the field from `GameObject.Find` at runtime anyway. So I don't need to keep the old serialized name. I still need to search the project for other scripts that read `NextLevelButton.x` directly. I expect none, but a missed reference would break the build.

There's no real behaviour to test. The check is that the project compiles, and that finishing a level, and using the choose-level path on an early level, still loads the right scene and shows the interstitial as before.